Several scripts take a component and then ask it for `.transform` or `.gameObject` again, as in `transform.Find(...).transform` or `GameObject.Find(...).gameObject`. The extra hop does nothing and clutters the setup code. It should read plainly, with behaviour left unchanged.

In ControllerScript, the actor prefab is loaded from "ACTOR/…_1", instantiated, and parented under the result of `transform.Find("PlayerRotation/PlayerMesh").transform`. `Find` already returns a Transform, and a Transform's `.transform` is that same Transform, so the trailing access is an extra property call with no effect. The same pattern appears elsewhere. `GameObject.Find(...).gameObject` occurs in InGameScript and PlayerFrontColliderScript, and `collision.transform.parent.transform` occurs in the collider script. I'm cleaning all of these up together so the codebase is consistent.

The fix is simply to drop the redundant accessor. I considered caching the PlayerMesh transform in a field, but that changes structure for no gain in a one-time setup path. One edge case: if "PlayerRotation/PlayerMesh" isn't found, `Find` returns null, and assigning null as the parent is a different outcome from the old code, which would have thrown on `.transform`. That hierarchy path probably always exists, but it is worth a check. A test should confirm that the "Prisoner(MecAnim)" object ends up under PlayerMesh at zero local position and unit scale.